When a production line is finished after a PW receipt has been issued for it, the system cancels that receipt in the background. We suspect this leftover, cancelled receipt can still interfere with ordinary supplier deliveries processed later. In particular, a delivery received short on a handheld should still mark itself as short and leave its purchase order partially closed. No test covers this sequence today. Add a regression test that drives the whole flow through the API, so a broken follow-up to a finished production line is caught before release.

The production tests already finish a line the way the desk does. An admin creates a user, copies the default mobile settings, and sets ProductionDeliveryShippingWeightPercentDifference to 1 so a line with no weighed goods can close. Then, signed in as that user, the test calls ChangePositionStatus with Closed. This setup lives inline in the existing "finished line" test, which also reassigns its `production` variable to the new user's client.

The new scenario has to run that same finishing step. It starts by requesting a PW income for the line through ProductionDocumentPositionIncome, which needs numbering defined for DocumentType.Income with "PW". It then finishes the line and waits until that receipt shows DocumentStatus.Cancelled. After that it runs an unrelated purchase flow. It creates a supplier, a ZD order for 10 units of the first material, and a PZ delivery tied to the order by its number. It books only 6 units on the handheld through IMobileDeliveryDocumentClient.CreatePositionItem and closes the delivery from the handheld. My guess is that the cancelled production receipt is still picked up by whatever background step settles deliveries against orders, and that it blocks or skews that work. I am inferring this; the test should show it either way.

I will not copy the user setup a second time. I will move it into a static helper on the test class that takes the server, the admin client, the stock prefix and the line id. Both tests then call it. I make it internal so other production-related test classes can probably use it too. The login comes from the prefix. Each test gets its own prefix from ProductAsync, and each test calls the helper only once, so logins should not clash on the shared ApiServer.

Extracting the helper has one side effect. The existing test no longer switches `production` to the tolerant user's client. Its later Get, PositionsOfDocument and the Canceled attempt that must throw WmsException now run as admin. The Done check should be the same for any user. The throw should still happen because the line is Done, not because of who is asking, but I want to confirm that the rejection does not depend on the user's mobile settings.

Both waits must use EventuallyAsync, because cancelling the receipt and settling the short delivery both happen in the background. The first wait also orders the test properly. The purchase flow must start only after the receipt is actually cancelled, or the test would not exercise the case where that cancelled receipt is present. I also need new usings for the mobile client interfaces and for DeliveryDocumentType.

The test should establish two things. First, after the handheld close, the delivery's QuantityFail eventually becomes true, which means the short receipt was noticed. Second, the ZD order ends up in DocumentStatus.PartiallyClosed rather than staying open or being fully closed. Together these show that the earlier production line, finished with its PW, does not hold up the later delivery. The test name should say this plainly, since the sequence is hard to guess from the body.